The guild job test covers only part of the guild flow. A player with no guild can still reach "create" in the test with just a name, and nothing checks that creating a guild costs 100 gems, that too few gems are refused with a message, or what manifesto the create request carries. On the member side, nothing checks that leaving a guild first asks for confirmation and warns about the 24-hour wait before joining another guild. The test should pin down these behaviours so that a regression in cost, manifesto or leave confirmation is caught.

Today the create part of GuildTests opens the create window from the guild tab list and clicks confirm with an empty name. It then checks the "Enter a guild name." tip, sets the name to "Knights", clicks confirm again, and reads the last OBLANOR_014_006_ReqCreateGuild sent. Of that request it compares only name, icon and national against ("Knights", 1L, 1L). The test player's gem balance is never set, so the test never exercises the check on the guild's price. The manifesto the client fills in is also not compared. The member scenario receives a RetPlayerGuildInfo for "Lancers", opens the info window and checks the name. Then it goes straight to OnRemoveGuild and never touches the settings window or its leave button.

The need is coverage, not a fix in game code. The create confirm probably already checks the player's gems against a 100-gem cost and shows "Not enough to create a guild." when short. The quit button in WCGGGUIWndGuildSetting probably already raises the two-button message box. I still need to confirm both against the real handlers, since only the test changes here. If the strings or the cost differ, the test will fail and tell me.

To set the balance I want to go through the same path the server uses, not poke a currency manager field. I will build a ZALSALIO_Currency of type EWCGCurrency.GEM and wrap it in a ZALSALIO_003_050_OnCurrencyUpdate. Then I feed it through GameStart.receive, as the rest of the test feeds server messages. The bound matters, so I test both sides of it. With 99 gems, confirm must show the shortfall tip and send nothing. With 100 gems, which is exactly the cost, the request must go out. Reusing the same currency object with the value changed and receiving it again is enough, since the receive handler reads the value at receive time.

For the manifesto I compare against the translated "#*guild_default_manifesto" text from WCGTextTranslate, not a literal string. That way the assertion follows the language table and checks that the client sends the default manifesto rather than an empty one. I extend the existing tuple comparison so one Assert still covers the whole request.

On the member side, the leave confirmation probably depends on the player's post. A leader's settings may offer dissolve rather than quit, so I set the guild post to EWCGGuildPost.MEMBER on the incoming info. The test then opens settings through btnSetting, waits for WCGGGUIWndGuildSetting, and clicks btnQuitGuild. It waits for the WCGPGUIWndMes_TwoBtn singleton and checks its label reads "Leave the guild? You can't join another guild for 24 hours." Afterwards it clicks leftBtn to close the box. I need to check whether leftBtn is the cancel side, so that no quit request disturbs the later OnRemoveGuild step. Either way the server's OnRemoveGuild then drives the no-guild state that the existing assertion checks.

The summary comment on the class should grow to mention that creation is paid in gems and that a member's leave asks first. The test should pin down four things: the refusal text at 99 gems, the request going out at 100, the manifesto field, and the exact confirmation wording for a member.